Adding values to a `CachedSequenceManager` in descending order (for example 5, then 4, then 3) does not grow the first range downwards; each lower value ends up in its own separate range. Such values should instead extend the existing first range, as they already do for later ranges.

In `AddValue`, the check for "the value sits just below the next range, so lower that range's Start" is nested inside the block that runs only when there is a range before the value. I think `index` is -1 when the value comes before every range, so the check never runs for the first range. The code then reaches the fallback that inserts a new one-value range, and a run like 5, 4, 3 fragments. I will move the check out of that block so it runs for every index. With index -1, `index + 1` is the first range, and `index < _sequences.Count - 1` still holds whenever the list is non-empty. An empty list keeps falling through to insertion. The earlier merge and extend logic inside the block stays as it is, so only the missing case changes.

A test should add 5, 4, 3 in that order and assert three things: each `AddValue` returns true, `GetSequencesRank` ends up as the single start 3, and `GetSequenceClears` is empty. The last point shows that no extra ranges were created and later cleared.